The car body's mass is stored in a field named m_CarHeight. The physics code divides forces by it to get acceleration and drag deceleration, so the name is misleading: it reads as a dimension, not a mass. Please rename it to reflect weight so the physics code reads correctly. Behaviour and the existing data format must stay the same.

In CarBody, m_CarHeight is loaded from the "Height" XML node and blended in ApplyUpgrade like the other body parameters. CarPhysics uses it in GetByEngineAcceleration, GetAccelerationLimitedByTires and GetDragDeceleration. Each time it divides a force-like quantity by it: engine power over speed, or drag force. That only makes sense if the value is a mass, so "height" is simply the wrong name and makes the formulas look broken. I'll rename the field to m_CarWeight and update every reference, including the three CarPhysics sites and the ApplyUpgrade interpolation.

I'm deliberately keeping the XML case label "Height" unchanged. Renaming it would break existing data files, and the aim here is purely readability. Renaming the tag can happen separately, with the data migrated at the same time. It's a public field, so anything else that reads m_CarHeight, or any serialized Unity data keyed on the field name, probably needs a check. Unity would drop values saved under the old name unless they're migrated. A test should confirm that a body parsed from "Height" gives the same accelerations and drag as before.